Several local names in the PDM connector class are cryptic or misleading, which makes the code harder to read and review. Timers are called `st1`, the custom-reference enumerator is `refEnum2` even though there is no first one, the batch-listed file array is `retval` though nothing returns it, and the unlock-callback message parameter is a truncated `mssge`. Give these descriptive names that say what each holds. Behaviour, log text and public signatures must stay exactly as they are. This is a readability cleanup only, so that future changes to search, reference reading and check-in error handling are easier to follow.

Right now `SearchObjectsByName` and `SearchForParts` each start a `Stopwatch` named `st1`, stop it, and write `ElapsedMilliseconds` into a debug log. `ReadPDMFileReferences` casts the file to `IEdmEnumeratorCustomReference7` into `refEnum2`, returns early with a debug message if the cast gives null, and otherwise walks references with `GetFirstRefPosition` and `GetNextRef2`. The batch-listing code fills `EdmListFile[] retval` through `GetFiles(ref ...)` and iterates it. The nested unlock callback's `MsgBox` takes `EdmUnlockOpMsg mssge`, logs it, and passes it to `GetMessageDescr` when deciding between retry and abort.

None of these names is wrong, but each one misleads a little. The "1" in `st1` and the "2" in `refEnum2` suggest siblings that aren't there. `retval` suggests a return value when it is really the output of a lister call. `mssge` is just a truncation. The fix is to rename each to what it holds: `stopwatch`, `refEnumerator`, `listedFiles`, `message`.

I considered bigger tidy-ups the code invites. `vfile2` sits right next to `refEnum2` in `ReadPDMFileReferences`, and other locals like `unusedint1` and `res` are also terse. Both Stopwatch methods could share a timing helper. I'm deliberately not doing any of that. Pulling out a helper changes structure, not just names, and renaming more variables grows the review surface. I'll keep to the handful that are most confusing. `vfile2` is left as-is for now.

The edge cases here are about not changing behaviour. Each rename must cover every use in its own scope. For `refEnumerator`, that means the null check, the `GetFirstRefPosition` call and the `GetNextRef2` inside the loop. A missed use would fail to compile, which is a cheap safeguard, but I still need to make sure a new name doesn't shadow or collide with an existing field or local. The class already has fields like `_logger` and `_epdm`, and none is called `stopwatch`, `message`, `listedFiles` or `refEnumerator` as far as I can tell, though I should confirm that. The interpolated log strings must keep their exact wording. That includes "Took ... ms" and the "mls" suffix in `SearchForParts`, since anyone grepping logs relies on them.

`MsgBox` needs a bit more care because it implements an interface callback. Renaming a parameter in C# doesn't change the signature for interface dispatch or COM, so callers through the interface are unaffected. A caller using a named argument `mssge:` would break, though. That's unlikely for a PDM callback, but worth a quick search of the project. The `ref EdmUnlockErrInfo err` parameter and the retry/abort return values stay unchanged. No other files should need edits, since every renamed identifier is local or a parameter.

For testing, there's nothing new in behaviour to pin down. The build succeeding is the main check. If there are existing tests around `SearchObjectsByName`, reference reading, or the unlock callback's retry-versus-abort choice, they should pass unchanged. It would be worth confirming that `MsgBox` still returns `EdmUnlockReply_Retry` when the user agrees, and that the log message still contains the EdmUnlockOpMsg value.